The startup log line hard-codes "WhipItUp 2.0.3" as a literal string. When the mod's version changes, the log keeps reporting the old version, which misleads anyone reading logs or bug reports. The loaded message should always show the mod's actual current name and version.

At startup the plugin initialises ModLog and then logs a "loaded" message. That message starts with the literal "WhipItUp 2.0.3" and ends with the DLL's last-write time. The name and version in the literal do not follow the plugin's real identity. The class already passes ModName to ModLog.Init, so the name is duplicated. The version is probably also declared somewhere for BepInEx, so a bump there leaves this log line stale.

I'll build the message from ModName and ModVersion so there is one place to edit. The same cleanup is under way elsewhere: the test hook now uses ProjectInfo.Guid instead of a fixed id string, and rank loops use Ladder.Ranks instead of 7. I still need to confirm that ModVersion resolves to the same value the plugin attribute reports. The DLL build-timestamp part of the message stays as it is. A test, or a look at the log, should show that the line reads "<name> <version> loaded" and matches the declared version.